Struct values with public fields can be written out in both the binary and the XML save forms, but they cannot be read back. After loading, a struct such as one holding an hour, a channel enum and a position keeps its old or default values. Saved games need structs to survive a full save-and-load round trip in both forms, like classes do.

This serializer already writes each field of T through its per-field serializer, in binary by field order and in XML as one child node per field. It has no matching Deserialize or DeserializeXml override, so loading falls through to whatever the base does and the fields are never filled in. The trap in writing the readers is that T is a value type. Calling fields[i].SetValue with inoutValue boxes a fresh copy on every call, and the write is lost. So I box inoutValue once into an object. I read each field's current value from that box, pass it by ref to the field serializer, and set it back on the same box. At the end I unbox into inoutValue. That also keeps each field's current value as the starting point, the same way the class serializer passes existing field values in.

For XML I walk rootNode.Children rather than the fields. GetFieldIndex maps each child to a field, using the running index as a hint, so renamed, reordered or missing nodes can be handled. A negative result presumably means an unknown node, which I skip. Tests should round-trip a struct nested inside a class, covering an int, a non-contiguous enum and a Vector3, in both binary and gzip XML. They should check every field comes back, not just that no exception is thrown.